The settings-loading code in this form is hard to read because its local variable names say the wrong thing. While reading options such as TopLock, Compact, Jihou and Trade, the code keeps the value in variables called sndPlaySound and sndResult, which suggest sound handling. The integer scratch variable has the unclear name iiRed, and the shortcut-checking routine misspells "Shortcut". Please give these names that match what they hold and correct the misspelling, so that later edits to the settings code are less error-prone. No behaviour may change: every setting must load, clamp and save exactly as it does now.

Right now sub_AfiRead declares four locals: TopMost, sndPlaySound, sndResult and iiRed. The first two are used once each. After that, sndResult holds the string value of every remaining On/Off key, from TopLock to NetTimeSet2, even though most of them have nothing to do with sound. iiRed holds every integer read, from FormColor and Kcolor to Opacity. sub_AfiWrite and sub_AfiRead_AlarmSet use iiRed the same way. sub_AfiRead_AlarmSet already names its string holder ReadVal. The hour-conversion helper further down already uses an int called Val. So the file already has a plain naming style, and the older routines simply don't follow it.

The fix is to settle on ReadVal for a string read from the settings file and Val for an integer, and apply them across all three routines. I could give each setting its own descriptive local instead, such as topLockText or opacityValue. But that would add about a dozen one-use variables to a routine that only reads a key, compares it and sets a checkbox. A single reused holder per type fits how the code is shaped and matches sub_AfiRead_AlarmSet. For the same reason, sub_HelpFormOpen's BufStr becomes FormTitle, since it holds exactly the title written under the "FormTitle" key. I'll also correct sub_SyortcutCheck to sub_ShortcutCheck, both at its definition and at its call in the load path.

The hour helper assigns the result of sc.aLeftZeroInt(Val, 2) to DataH and then returns DataH on the next line. I'll return the call directly. I still need to check whether DataH is declared or read anywhere else in that method. If it is a local that is only used there, the declaration should go too, so the compiler doesn't warn about an unused variable. If it is a parameter or is used earlier, it stays.

The rename has to be purely mechanical, so the thing to watch is not changing any condition while retyping it. These must survive exactly as they are:
- the Kcolor check `Val <0 | 7 < Val` with a fallback of 2;
- Opacity clamped to 20 and 100 on read, but replaced by 50 on write;
- the hour bound of 23 and the minute bound of 59, with 0 as the fallback;
- the AlarmSu count range of 1 to 29, falling back to 10;
- the "wOn" and "wOff" defaults for PassMoji and NetTimeSet2.

The non-short-circuit `|` operators also stay as they are. Because ReadVal and Val are reassigned right before each use, reusing one variable can't carry a stale value from one key to the next. I'll check each block to confirm it assigns before it compares. The existing comments explain these quirks, and they still read correctly after the rename, so they stay.

Renaming a private method could break callers outside this file. Nothing else changes with this work, so I need to search the project for sub_SyortcutCheck, including designer-generated code and any string-based lookup. It is probably only called from the load routine.

No new logic is added, so a test should pin down that behaviour is identical before and after. That means loading a MainInfo.Afi with a known mix of On/Off values, out-of-range Kcolor, Opacity, hour, minute and count values, and missing keys. The test then checks that every checkbox, radio button and text box ends up in the same state as with the current build. Saving straight afterwards should write byte-identical values. Opening help should still write the same FormTitle, and the shortcut check should still run at startup.